The driver code does not build cleanly against the shared status-code enum. Different drivers and the base layer each use their own spelling for the same meaning, such as NoError, Ok, SUCCESS and StatusOk for success, or StatusError and INTERNAL_ERROR for failures. The base driver must use the enum's actual member names so the status codes are consistent and the project compiles.

In the base driver, the capabilities handler sets `StatusCode.NoError` once it finds the unit in `m_unitMap`. The connect path sets `StatusCode.NotSecured` when `RefuseUnsecureAuth` is on. These names probably no longer match the `StatusCode` members in UnitDriverCommon. The sibling drivers have the same drift, with SUCCESS, Ok, StatusOk, StatusError, INTERNAL_ERROR and BadRequest spread across them. I want one vocabulary: `OK` for success, and names that describe the error. That gives `UnsecureConnectionRefused` for the refused insecure connection, `InvalidParameter` and `DriverInternalError` in the other drivers, and `UnknownError` for the generic RTSP failures. I will not add aliases to the enum. They would keep the scattered names alive.

The file also imports `Lantedor.Dfs.Net.Streaming` and `Lantedor.Dfs`. They look unused here, so I am dropping them, and I still need to confirm nothing in the file depends on them. The message text passed to `SetErrorInfo` stays as it is. Anything that compares these codes, in callers or tests, must use the new names. A test should check that GetCapabilities on a known unit reports `OK`, and that a connect with `RefuseUnsecureAuth` set returns `UnsecureConnectionRefused` with the same message.